Several menu screens misbehave. When the credits scroll to the end they keep calling their close handler every frame, so the "whoosh out" sound stacks. In the black book, stepping back through chapters never returns to the first one. With the photo filter on, focusing a card can pick the wrong one. Holding Escape in the book repeats the close. The level designers' list is built outside the save it loads, so levels with stars are not marked. Each of these should happen once and reflect the save, and the menu tests should prove it.

Right now HUDCredits.Update calls BtnClose every frame once tempPos.y reaches endAnchorY, because nothing stops the scroll. HUDBlackBook.Update uses GetKey, so a held Escape re-runs PressBtnCancel. SelectPreviousChapter looks up the index in ChaptersManager's full list and checks indexCurrentChapter > 0, so it can never land on index 0. HUDBlackBookChapterElement.OnFocus indexes allHUDElements, which includes cards the filter hides. BuildLevelList makes the level buttons itself from ChaptersManager at scene-build time. That is before LD_HUD has loaded the save, so the buttons cannot reflect stars.

The fixes are small. The credits disable themselves past the end, and Show enables them again. Escape uses GetKeyDown. SelectPreviousChapter works on showChapters with a >= 0 bound. OnFocus uses GetActiveElements. LD_HUD.Start creates the buttons and calls Init(level) on each. I prefer moving button creation into LD_HUD over keeping it in the scene builder and recolouring later. The save is only known at runtime, so the component that loads it should own the grid.

In MenuTests, the credits test reopens the credits and sets tempPos near the end with SceneBuilder.Set. After half a second I count playing AudioSources whose clip name contains "whoosh_out" and expect exactly one. Two seconds later HUDOptions must be shown again. The black book test has to change order. Since OnFocus now counts shown cards, I apply the photo filter first and then select Pages()[0], which is the City's first article. Selecting index 1 before filtering would no longer mean the same card. I also add a step back from City to Tutorial and then forward again. That pins the fixed lower bound and leaves the rest of the test where it was.

For the level list, I give City_01 two unlocked stars before saving. Loading LevelList should then produce seven LD_LevelButton objects, with Btn_City_01's Image green and Btn_City_02's not. This replaces the old check that the level had merely ended, which showed nothing about the buttons. It probably depends on Init colouring by stars, and I should confirm that in LD_LevelButton. The count of seven also needs checking against the registered chapters. The held-Escape case fits better in LevelTests, where the book opens from the pause. There I assert a single "menu_close" sound.